Forms with no toolbar make the ToolBar property return null, so every caller that adds tools (menus, export, search) fails or has to check for null first. The property should always give back a usable toolbar. Derived forms also need a simple way to show "Daten werden ausgewählt ..." in the status bar while data is being read.

Today ToolBar returns ultraToolbarsManager1.Toolbars[0] when at least one toolbar exists, and null otherwise. The callers that put tools onto the form's toolbar, probably including the new grid menus for export and search, would each need their own null handling. I'd rather make the property create the toolbar on first use through the existing _toolbarBuilder.AddToolbar, named after the form's Name. That keeps the "first toolbar" meaning, and callers never see null. I still need to check that AddToolbar returns the new UltraToolbar and registers it with ultraToolbarsManager1. If it does, the next call sees Count > 0 and returns the same instance instead of adding a second toolbar. I also need to check whether any caller relies on getting null to mean "no toolbar". If one does, it would now get a toolbar it never asked for.

I'm also adding a protected SetStatusSelect. It creates a spring panel "panelStatus" in statusBar if there isn't one, then sets its text to "Daten werden ausgewählt ...". Creating the panel lazily means forms without that panel don't throw. Tests should pin that repeated ToolBar calls return the same toolbar and never null. They should also confirm that SetStatusSelect called twice leaves exactly one panel with that text.